Queued device actions are unreliable when requests arrive close together. Two callers can both find the waiting slot empty and both claim it, and a status update from the pipette can run the same waiting action a second time, or hit a null action, while the original caller is still running it. Separately, when no configuration is open, the status and compatibility handling and the stored-program lookup throw instead of carrying on, and the report's pipette field fails for a config without a pipette. Each waiting action should run exactly once, and having no open config should not crash.

Right now the queuing method sleeps 50 ms on a pool thread and then checks whether `_waitingCommand` is null. If it is, it sets `IsDeviceBusy`, stores `_waitingAction`, and only then stores `_waitingCommand`. The check and the claim are separate steps, so two callers arriving together can both see an empty slot, and the second overwrites the first one's action and command. If the serial device is idle, the method invokes `_waitingAction` on that thread and then clears both fields. The status-update path has its own copy of that sequence. When `SerialDevice.IsBusy` is false it invokes `_waitingAction` and clears the fields. Nothing stops both paths from running the stored action, or one path from clearing the fields while the other is about to invoke them. That gives a duplicate run or a NullReferenceException.

I want the claim on `_waitingCommand` to be a single compare-and-swap against null using `Interlocked.CompareExchange`. Only the caller that wins stores `IsDeviceBusy` and the action. A lock would also work, but the action runs synchronously and can block, for example during the file write. Holding a lock across it, or across the status handler, invites stalls. Running the action also needs to be a hand-off. Whoever runs it first takes it out of `_waitingAction` with `Interlocked.Exchange`, runs it if it got something, and then clears `_waitingCommand`. The other path gets null and does nothing. The two invoke sites become identical, and the command slot is freed only by the thread that actually ran the action.

There is an ordering window. The winner claims `_waitingCommand` before it writes `_waitingAction`, so the status path can briefly see a claimed command with no action yet. With the exchange it simply finds null and skips, and the action is picked up by the queuing caller or by a later status update. If neither path finds the device idle, the else branch keeps its current behaviour. I should check how it frees the slot, because a caller that loses the exchange no longer clears `_waitingCommand`.

The null config is a separate cause. `Globals.Instance.CurrentConfig` can be null, and three places dereference it: the `CheckCompatibility` call when the device is first recognised, the one before giving up on an incompatible device, and the stored-program name comparison. I will make those accesses null-conditional. `ConvertPipette` then receives null, and I still need to confirm it tolerates that. With no config, the name comparison becomes a comparison against null, which would match a stored program whose `ProgramName` is null. I should check whether such names can occur. The report view model has the same problem when it reads `config.Pipette.DisplayText`, so it gets the same treatment.

Tests should start many concurrent queue requests and assert that only the first stored action exists and that it runs exactly once. They should also fire a status update with the device idle while the queuing thread is running the action, and check for no second invocation and no exception. The slot should be free afterwards so the next request is accepted. Finally, status handling and program lookup with `CurrentConfig` null, and a report with a pipette-less config, should complete without throwing.